The visibility suggestion in Refactor_Visibilities recommends too narrow a visibility in two cases. It proposes Internal even when some references come from another project. It proposes ProtectedAndInternal for same-project references that include non-descendant callers. Either suggestion would break callers. Each result should be the narrowest visibility that still admits every reference.

The method picks a MemberVisibility from a set of flags describing where references come from. Right now the Internal branch checks only isInternal together with the parent not being nested or sealed. It never consults isSameProject, so references from another project can still yield Internal. The next branch returns ProtectedAndInternal whenever isSameProject holds, whether or not the callers are descendants. ProtectedAndInternal only admits derived types within the same assembly. A same-project reference from an unrelated class would therefore lose access.

The fix adds isSameProject to the Internal condition and requires isProtected alongside isSameProject for ProtectedAndInternal. I keep the existing order, so the narrowest applicable visibility still wins and mixed cases fall through to Protected or later branches. Tests should pin down three cases. Cross-project references with isInternal set must no longer give Internal. Same-project references from a non-descendant must not give ProtectedAndInternal. Same-project references from descendants must still give ProtectedAndInternal.